This class has no static pre/post handler slots, so the pre/post event hooks that the runtime or other code probably expect for its methods have nowhere to attach. The class should expose these slots like the other application classes, so it builds and hooks can be wired.

Right now the class ends after a method that returns returnVal, and it declares no Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate fields at all. Many sibling classes in Dynamics.AX.Application are getting the same treatment, a pair of public static delegate fields each. Here I need eight: tf through tm. My guess is that this means one pre/post pair for each of four hook points, but that mapping still needs a look. The short names are unclear to me. I keep them exactly as they are, because whatever wires the hooks presumably looks them up by name.

I declare them as plain public static fields and not as properties or events, so they match the siblings and are simple to assign. While I'm here I drop the using for Microsoft.Dynamics.Ax.Xpp.Error, which looks unused in this class. I still have to confirm the build stays clean without it. A test should check three things: the class compiles, all eight fields exist as public static XppPrePostDelegate, and they are null until something assigns them.